Two problems with dynamic case values. The ETA arrival time comes out wrong because the duration is stored in seconds but gets treated as minutes. Also, every custom event currently rewrites the dynamic values, even event types that should not change them. Only set and add events should update them.

UpdateDynamicValue walks over the event's Fields and writes each field's first decrypted value, whatever the event's SubTypeId is. Event kinds other than setting or adding a value therefore also overwrite stored values. That is probably wrong for something like a removal. I'm adding an early return unless SubTypeId is EventSubTypeId.Set or EventSubTypeId.Add. A guard at the top is clearer than filtering inside the loop. Any other sub-type should now leave the values untouched, and I still need to check whether any caller relies on the old behaviour.

In the ETA calculation, the parsed value is already named etaDurationInSeconds, but it is added with TimeSpan.FromMinutes. The result is sixty times too far in the future. Switching to TimeSpan.FromSeconds fixes it. Tests should check that a known acquisition time plus a duration in seconds gives the exact arrival time. They should also check that a null acquisition time or a non-integer value still stores null, and that events other than set or add change nothing.